Across the client, FlatBuffers request builders and grid or UI calls are littered with redundant literal casts such as (sbyte)1, (short)0 and (int)0. They add noise and make it harder to see the real arguments. The goal is cleaner call sites that build the same packets and behave the same way.

In GuildFlagDlg, the request for a flag and symbol change builds GS_GUILD_UPDATE_REQ through CreateGS_GUILD_UPDATE_REQ. It passes (sbyte)1 as the fourth argument, beside plain 0 literals and the explicit (short) cast on GetGuildLanguageID(). The literal 1 is a constant. It fits the parameter's type, so C# converts it implicitly, and the (sbyte) cast adds nothing. I want to drop that cast and leave the bare 1. I also leave the (short) on the language ID alone. That one converts a method result, not a constant, so it is probably still required.

This is one piece of a wider sweep. I am removing the same kind of noise in ItemGridItem, AssembleDetailDlg_new, GuildMemberDlg and TradeCityLobbyDlg. The important edge case is overload resolution. If CreateGS_GUILD_UPDATE_REQ had an overload where an int 1 picked a different method, the behaviour would change. The generated builder probably has a single signature, but I should confirm it. A test should check that the serialized request bytes match before and after.